Searching results by length fails for anything long. The length typed into the search box is kept in tenths of a unit. Any value above 3276.7 or below -3276.8 does not run a search at all: the conversion overflows. So a user looking for fibers longer than 3500 cannot find a 4000 one, even though the stored length column holds much larger numbers. The "longer than" and "shorter than" searches should work across the full range the column supports. A separate issue: after a device reconnects, the disconnect handling should run exactly once per disconnect.

Today both length search branches take the typed value, multiply it by 10, and pass it through Convert.ToInt16 before handing the string to searchSummaryResult with LENGTH_LONGER or LENGTH_SHORTER. The comment already admits the problem. Int16 caps at 3276.7 units, and past that Convert.ToInt16 throws OverflowException. The length column is an int, so the narrowing is arbitrary. Realistic fiber lengths above 32767 tenths can never be searched.

I'll switch to Convert.ToInt32, which keeps the same rounding behaviour, so 123.4 still becomes 123. Int32 can still overflow on absurd input, and a double can go far beyond it. So I clamp the scaled value to int.MinValue and int.MaxValue with Math.Max and Math.Min before converting. Clamping is better than throwing or ignoring the input. A huge "longer than" value then simply matches nothing, and a huge "shorter than" value matches everything. Both agree with what the user asked. I'll update the comment to say out-of-range input is held at its nearest limit. Parsing into dbl happens earlier and I'm leaving it alone. Whether NaN or infinity can reach this point depends on that parsing, so it's worth a look.

Separately, the connect path adds activesync_DeviceDisconnected to activesync.DeviceDisconnected every time it runs. The comment says this attaches to the manager created after the last disconnect. But if that code runs more than once against the same manager, the handler stacks up and fires several times. Removing the same handler just before adding it is harmless when nothing is subscribed, and it guarantees a single subscription. That's cheaper than tracking a flag.

A test should insert a result whose fiberLength is 40000. Then it should search LENGTH_LONGER with "3500" and expect that one row with cable label F2, and search with "4500" and expect no rows. Before the change, this input would have thrown in the conversion. The test also shows that the tenths scaling lines up with the stored value.